The resume-route enum still carries the legacy aliases `Share` and `OwnQuark` beside the provider-specific names. These aliases suggest Quark-only semantics, but they apply to the Aliyun/Xunlei providers. Remove them so only the clear provider names remain. Callers that resume pending downloads must keep routing the same way.

Right now the resume path in this file asks `ResumeRoutePolicy.Decide` for a route. It then branches on `ResumeRoute.Share` for the share-ID-then-fetch-link flow and on `ResumeRoute.OwnQuark` for the fid+token own-file flow. Both names are only aliases: `Share = ProviderShare` and `OwnQuark = ProviderOwn`. The name `OwnQuark` is actively misleading, because the enum also has a real `QuarkOwn` member that is distinct from it. Someone reading this branch could easily think it handles Quark's own files.

I'm dropping the aliases from the enum rather than adding an obsolete attribute. Keeping them around only invites the same confusion again. Since the values are identical, switching these comparisons to `ProviderShare` and `ProviderOwn` changes no behaviour. Every other file that still references `Share` or `OwnQuark` will fail to compile, so I still need to search the rest of the project for those names. A test could confirm that `Decide` for provider share and own records still lands in these two branches.